Opening the filter dialog on the Compact Framework can fail. The enabled checkbox and text are set later through BeginInvoke, and this can run before the control has a window. Closing the dialog can also fire a stale focus-lost handler on the value box. Opening and closing the filter should work cleanly.

Today the filter control defers setting _EnabledChk.Checked and the text through BeginInvoke, so that they land after the control exists. The Compact Framework gives a control its window when it is made. When BeginInvoke is called, the window has to exist already, but at that point the control may not have a parent yet. I will check IsHandleCreated and call CreateHandle myself first. I prefer this to dropping the deferral, because setting Checked raises OnEnabledChkCheckedChanged, which calls back into _FilterSelected, and that callback should still run from the message loop.

On teardown, the cleanup path unhooks _Text.Paint but leaves _Value.LostFocus wired to OnTextBoxLostFocus. The value box loses focus only afterwards, when the dialog's window goes. By then _FilterItem and _InputPanel are null, so the handler would work on torn-down state. I will unhook it beside the Paint handler.

The modal manager now destroys the view after the button action and the closed callback have run, so Apply can still read the entered values. That ordering is where the late focus loss comes from. A test should open the dialog and confirm the checkbox state is applied. It should then close the dialog through Apply and confirm that OnTextBoxLostFocus does not run after cleanup.